The multiplayer system view model reports misleading connection errors. A failed player connection is shown as a "friend in multiplayer role" error, and a lost host looks like a host migration. Each connection event should report an error that matches what actually happened, using the current platform error set.

Right now `OnPlayerConnectionFailed` invokes `OnConnectionError` with `FriendInMultiplayerRole`, which has nothing to do with a failed connection. The disconnect handler branches on `mMultiplayerManager.IsHost`. A client gets `MpHostMigrated` and the host gets `MpClientLeft`. `OnKickedOut` raises `MpKickedOut`. The `Mp*` values look like an older, multiplayer-specific naming. Elsewhere the client is moving to `PlatformError` too: the menu view model now checks `InitializationError` against `PlatformError.NoError`. So these handlers should use the plain connection error, host-disconnected, client-disconnected and kicked-out values.

I keep the `IsHost` branch and the null-conditional invoke as they are, so a missing subscriber still does nothing. The `player` argument stays unused. I should check that the error-to-message mapping in the UI covers the values these handlers now raise. Tests should raise each event on both host and client and assert the exact `PlatformError` that `OnConnectionError` receives.